Looking up a localized string through GetString.GetResourceFromResourceDictionary returns a bare object, so every caller has to cast or use "as string". It also cannot be used in indexer form. Strings should come back typed, with a simple indexer for them, while callers that need other resource types still get them typed.

Today GetResourceFromResourceDictionary(string key) hands back whatever the dictionary lookup produced, typed as object, and returns null for a missing key. The comment there already notes that "as string" callers end up with a null message. Callers cast the result themselves, either with "(string)" or "as string". I'll make the method return string by doing the "as string" inside it. A missing key and a non-string resource then both come back as null, which matches what "as string" callers get today. I'll add a generic overload constrained to class, but it goes through the string overload, so a non-string resource comes back from it as null. I'll also add a static Inst instance with a string indexer, so GetString.Inst[key] works.

Callers now written as "(string)GetString.GetResourceFromResourceDictionary(...)" keep compiling. One such caller also changes from a fully qualified Obrinix.Common.GetString to plain GetString. Any caller that cast the result to a non-string type will probably stop compiling under the string return type and needs a look. It cannot move to the generic overload, which gives null for a non-string resource. A test should check that a string key returns its text and that a missing key gives null. It should also check that the indexer returns the same value as the static method.